When a sales line (BilagsType 4) is created, the table row gets the configured default line type from the sales settings. The in-memory line object gets a hardcoded type instead. Because the object is copied onto the row afterwards, new lines can end up with the wrong type. They should consistently use the configured default.

Right now the block that creates a new sales line builds two things. One is the in-memory line_work object, whose LinieType is set to 1. The other is the table row, which takes LinieType from sales_settings.sales_default_linetype. The comment there already notes that line_work is copied onto the row afterwards. So the hardcoded 1 probably overwrites the configured value, and the setting has no effect whenever it is anything other than 1. I'll set line_work.LinieType from the same setting, converted with Convert.ToInt16 to match the short field. That is better than hardcoding the row to 1, because the whole point of the setting is to let the user choose.

The same pattern appears elsewhere and needs the same fix. One form sets newLine.LinieType = 1. Another uses SalesLineTypes.Product, and its comment even admits the two values can differ. The comments describing the mismatch need updating too.

One edge case is a non-numeric setting value: Convert.ToInt16 would then throw, so how the setting is loaded still needs a look. A test should create a line with a non-default configured type and check that both the list entry and the row carry that type after the copy.